After a disconnect, the autocomplete window is closed but the hook still holds a reference to it. A later LoadApp event then tries to reuse the dead window instead of creating a new one, so autocomplete does not come back after a reconnect. A reconnect should bring up a working window again.

In the LoadApp handler, `_autocompleteWindow == null` decides between two paths. When it is null, a new window is created. Otherwise only the web app load is retried. The disconnect path calls `_autocompleteWindow.Close()` and unsubscribes `WebAppLoadFailed` and `WebAppLoadCancelled`, but it leaves the field pointing at the closed window. The next LoadApp after a reconnect therefore skips creation. It retries a load on a window that is closed and no longer has our failure or cancel handlers attached. The simplest fix is to set the field to null at the end of that cleanup, so the existing null check recreates the window. Adding a separate "closed" flag would only duplicate what the null check already expresses. I also update the comment above the check to say the window is reused only until a disconnect.

There are a few things I still need to look at. Any other code that touches `_autocompleteWindow` after a disconnect needs a null guard, and a second disconnect must not dereference null. The `onStartup` branch also applies on recreation, so I should make sure it behaves sensibly after a reconnect. A test should do LoadApp, then disconnect, then LoadApp again. It should assert that a new window instance is created and that the load failed and cancelled events are wired to that new window.